In the 7-to-8 database conversion, when problems are set to be ignored and no standard unit is found for a source data type, the conversion still fails on that member. The failure comes from reading a value that isn't there, and the surrounding error handler reports it as a problem. With ignore-problems on, the missing unit should be tolerated so that the conversion carries on with an empty source unit.

Right now the code runs a query that joins tblDataTypes, tblElnonoQuantities, tblGenericQuantities and tblDataUnits to find the standard unit abbreviation. It throws "Source DataUnit not found" only when Read() returns false and m_IgnoreProblems is off. When ignoring is on, it falls through to dataReader.GetString(0) on a reader that has no current row. That call throws, and the catch reports it. So the ignore flag has no real effect for this case, which is what the existing comment admits. The fix is to branch on the result of Read(). With no row, I throw only when problems are not ignored. Otherwise I leave str as it was, which the new comment describes as empty; its initial value is set earlier and is probably an empty string, and I should confirm that. Only the else branch calls GetString.

After this, the conversion continues into NewDataType = dataTypeId6 and the unit comparison with an empty source unit. I need to check that the comparison treats an empty unit sensibly, probably as unequal to any real unit. A test should cover three cases: a missing standard unit with ignore on gives no exception and an empty unit, the same with ignore off still throws the message, and a present unit is still read and trimmed.